The abstract base class for drawing records is named ColorPoint. Nothing in that name says it is the base for every escher/drawing record, and the copy helpers CallInGuard and RehabService sit on it. Call sites in the drawing code read misleadingly. The class should carry a name that says what it is, in every file that uses it. Behavior stays the same.

The abstract class currently called ColorPoint holds the record header fields, the clone-per-copy-context logic in GetTestBitmap, CallInGuard and RehabService, and the write helpers. Its own summary calls it the "Base drawing record", and it is the parent of container records. In this file, TakeDrawing copies the source's StackBefore through ColorPoint.CallInGuard and casts the result to TContainerRecord, and its doc comment points to ColorPoint.RehabService. I am renaming the type to TDrawingRecord. That fits the T-prefixed names around it, such as TContainerRecord, TDrawing and TCopyContext.

This is a pure rename. Signatures, arguments and the cast stay as they are, so I only touch the static call and the cref here. The cref has to change too, or the XML doc reference breaks. The same rename has to reach every other reference: the class file itself, the List<> and locals in the sheet-copy code, the Autofac factory, the path walker EndComment/GetTime, and the GetTestBitmap overrides in the subclasses. A build catches any reference I miss. The existing copy tests should pass without edits. A round-trip copy of a sheet with drawings and notes is enough to confirm nothing shifted.